The host's Data menu can't record device readings yet. A user should be able to pick fields and an interval, start saving into a named table in the Access database, and later list, show, export and delete that table. There is currently no way to create that table.

The database helper class already has routines in the same style, such as one that returns a bool result and a delete-table routine, DetelteTableName. Each takes an OleDbConnection, and there is no routine to create a table. The host now connects to the .mdb file at startup through GlobalVariable.g_cnDatabaseLink, and that link stays null when the file is missing. Starting "Save Data" with a user-given table name needs a new table whose columns come from the chosen fields. So I'm adding CreateTable(cn, sTableName, sql). It wraps the column definitions in "CREATE TABLE [name](...)", opens the connection if it is closed, runs the statement, and closes the connection again in finally.

A null connection returns false without error, which covers the missing-database case. Any OleDb error, for example a table that already exists or a bad column type, is shown in a MessageBox and returns false, so the caller can skip recording. The bracket quoting lets names with spaces work, though a name containing "]" would still break the statement. A test should record into a named table, then check that the table is listed, that it holds rows, and that it can be deleted.